Exporting a GFT folder hardcodes a backslash as the separator when it builds each file's path relative to the selected folder. The export should work out relative paths with the platform's own directory separator, so files land correctly under the chosen save path wherever the program runs.

DoExport takes the physical path of the current package entry and makes sure it ends with a literal backslash. That trailing separator matters. The relative path comes from Substring(dirIndex), and without it the result would start with a separator, so Path.Combine would treat it as rooted and drop savepath. The hardcoded backslash only holds where the separator is a backslash. With any other separator, EnsureEndWith would append a stray backslash, dirIndex would be off by one, and the relative name would probably keep its leading separator or lose a character.

The fix is to pass Path.DirectorySeparatorChar as a string to EnsureEndWith and reword the comment to say "separator". I'm not normalizing the path some other way, because the Substring logic stays as it is. A test should export a nested folder and check that files such as "deep/b.bmp" appear under savepath with their structure kept.